ColumnFilterSnapshot builds its list of filter conditions in two places: when it captures an Infragistics column filter, and when it loads from a reader. Both use a throwaway local before adding each condition. The wanted outcome is the same behaviour with tighter, more readable code.

Right now the capture path walks filter.FilterConditions. For each one it builds a FilterConditionSnapshot, stores it in the local rgCondition, then adds it to this.conditions. The load path reads an Int32 count and calls FilterConditionSnapshot.Load(reader, version) that many times. Each result goes into a local named condition before it is added to toRet.conditions. Neither local is used again, so they add noise and nothing else. The name rgCondition is also unclear.

I'll pass the constructor call and the Load call straight into conditions.Add. Order, count and the Clear beforehand stay the same. Load still runs once per iteration in sequence, so reads from the stream keep their order. That matters because the format depends on it. No exceptions change. Existing round-trip tests of save then Load should still pass and are the right check. One should confirm the condition count and order survive.